Across the PowerTracer UI tests, every test that needs a scratch file builds its own temp path from the temp folder, a fresh GUID and an extension. The tests that check a warning after a bad file is opened also repeat the same nested handler: answer the file dialog, answer the message box that follows, and grab its caption. These copies have already started to drift: the sample-file path carries a "pt-samples-" prefix and the others do not. I want one shared way to get a temp file name and one shared way to capture that follow-up message, so the tests are shorter and stay consistent.

Right now each test computes Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + extension) inline. That happens for .PSF, .csv, .psset, .bmp and, in App.Plug, for the samples .txt, which has its own "pt-samples-" prefix. The invalid-file tests for Menu_OpenData_Click and Meun_Loadsetting_Click each declare a local warning string. They queue an App.Answer for the dialog, and inside it queue a second App.Answer for the message box that records box.Text and clicks OK, then call App.FileName(file)(dialog). Nothing is broken. It is just duplication, and it will spread as more tests are written.

I'll put a Temp(extension) helper on App that returns the GUID-named path, and use it everywhere, including Plug. That drops the "pt-samples-" prefix. Nothing should depend on that name, since the path goes out through PTDRIVER_SAMPLES, but I'll check the driver side to be sure. For the warning flow I'll add FileThenMessage(path). It registers the same nested answers and returns a Func<string> over the captured caption. It can't return a string, because the caption only exists after the menu handler runs and the box has shown. A closure keeps the order right: register first, call the handler, then read warning(). An out parameter or field would be clumsier and easy to read too early. If the box never appears, warning() returns null and Assert.Equal(form.Text, ...) fails, which is the behavior we want.

The tests themselves keep their assertions: the caption still equals form.Text, Test_status_log stays -1, and combo_Time stays at index 3. Running the whole suite afterwards should show identical behavior. In particular, the two invalid-file tests still have to see the message box, and the save and load tests still have to write and read the right files.